Two public members of SpreadExcelExporter carry meaningless names. m_ao is the helper that works out a sheet's repeating print-title rows and columns, clipped to Excel's limits. m_ar accepts worksheet protection options. The names make call sites across the exporter and the workbook export code hard to read and review. They should get descriptive names with no change in behaviour.

m_ao takes a SheetView, a flag choosing Excel 2007 or Excel 2003 limits, and four ref ints. From those it fills in the repeating row start and column start and their counts, capped by maxRows and maxColumns. The call sites seed the four values with -1 and treat -1 as "no titles". m_ar takes a sheet index, the protection flags and the allow-format and allow-sort options, ignores them all, and returns true. Nothing about either method is wrong except its name, so a reader has to open the body to learn what a call does. I'll rename them GetPrintTitleRange and ExcelSetProtectOptions. I'll keep the signatures, the static modifier, the argument order and the return value exactly as they are.

Because m_ao is public static, every caller has to be updated at the same time. That means the Excel 2003 path here, which passes false, the other exporter partial, which passes true, and SpreadWorkbookImpl, which calls it through the class name. m_ar probably satisfies one of the implemented interfaces, so I still need to check whether its declaration must be renamed too. Otherwise the build, or the implicit binding to the interface, breaks. Tests only need to show that print titles still export the same way under both limit sets and that protection options are still accepted.